The hotbar-up input never fires because it is never turned on, so players cannot move up on the hotbar. The draw-movement-path input is also never turned on, so its binding does nothing. Both should respond like every other game input.

In the input manager's setup routine, every action is switched on with an explicit Enable call. In the hotbar block, HotbarDown is enabled twice and HotbarUp is never enabled. That looks like a copy-paste slip: the four directions were meant to be Down, Left, Right, Up. A disabled action raises no events, so pressing up on the hotbar is silently ignored. The fix is to turn the second HotbarDown call into HotbarUp. I don't add a new line because the duplicate call is redundant anyway. DrawMovementPath has the same problem: it is never enabled, so I add its Enable call at the end of the block, after RepairWithCoin and before the gamepad icon mappings.

I could switch to enabling the whole action map at once. That would change which actions are active, though, so I keep the explicit per-action style. It is probably worth checking that other actions aren't missing too, and that DrawMovementPath is disabled wherever the other actions are disabled. A test should check that, after setup, HotbarUp and DrawMovementPath both report enabled and trigger on their bindings.